Switching "download video" on or off for an item that has already finished loading leaves the audio and video editor panels as they were. They only catch up at the next state change. Toggling the option should refresh both panels right away, so the editor matches the choice the user just made.

The DownloadVideo setter raises change notifications for "AudioTagEditVisibility" and "VideoInfoVisibility". The existing comment admits those names are not among the visibility properties the class defines. Bindings listening for the real properties therefore never hear about the toggle. The panels refresh only later, when RaiseVisibilityChanges runs on a state change, and that never happens for an item that is just sitting ready. The fix is to raise "AudioEditVisibility" and "VideoEditVisibility", which are probably the names the editors bind to. Calling the whole RaiseVisibilityChanges from the setter would also work, but it would raise more than this toggle affects.

For the test, I construct a DownloaderViewModel, wait until TitleTag is filled so the item is ready and no load-driven state change can refresh the panels, then subscribe to PropertyChanged. After setting DownloadVideo to true, the test asserts that both real property names were raised. That pins the setter's notifications directly.